The course select screen still routes its buttons to forms that the rest of the game no longer navigates through. Picking a level (basic, primary, middle, high) should open the game/lesson list for that level. Closing the screen, by its close button or the top area, should return to the main menu. Today those taps send the player to the old course-unit and teaching forms. That breaks the flow now used by the game list, the loading screen and the results screens, which already route between each other.

In the click handler of UICourseSelect, each level button sets GameEntry.Data.Cache.CourseLevelId to 1 through 4. It then opens UIFormId.UICourseUnitForm with a pooled BaseParams carrying the same number. The "top" object and "BtnClose" both open UIFormId.TeachMainForm. Around it the navigation is moving to a different set of forms. The game list's own close handler now goes back to UIFormId.UICourseSelect, and the game list hides UICourseSelect when a game starts in game or king mode. So the course select screen is expected to sit between the main menu and the game list, and its targets have to point there too.

The fix is narrow. I keep the cache write and the SetInt value exactly as they are, since the comment says the cache id and the int passed on must stay in step. Only the form each level button opens changes, to UIFormId.UIGameList. The close cases open UIFormId.UIMain instead of the teaching main form. I could rework the four near-identical cases into one helper. I won't, because the job is retargeting, and the per-button pairing of cache id and param is easy to check as written. I still need to confirm that UIGameListForm actually reads the int from its open params, or else relies on CourseLevelId. I also need to confirm that UIGameList and UIMain exist in UIFormId with forms registered for them.

A test should tap each level button and check that the game list opens. It should also check that CourseLevelId matches the int the list receives, for all four levels. Tapping "top" or "BtnClose" should land on the main form. Going round trip from the list back to course select and in again should show the right level.